The generated list and dictionary readers take their element count straight from the incoming message and loop that many times. A malformed or truncated message with a huge count keeps the client stuck in the read loop and probably fills the collection with empty entries, long after the message has run out of data. I want every collection reader in the BrivaFen serialization code to stop at a count the message could actually hold. Well-formed messages must deserialize exactly as they do today, and a negative count must still produce an empty collection.

Each collection reader here follows the same pattern. It creates an empty List or Dictionary, reads the element count with msg.ReadScalar into a local int, then runs a for loop from zero to that count and reads one element per pass. As the comments note, the loop ignores the result of each element read. The count is used as is: a negative value skips the loop, but nothing limits a large one. The same pattern covers List<System.Byte>, List<System.Int32>, Dictionary<int,float>, and the struct lists such as SIcon, TInfoT, SCheckSum, DeckSlot, SCard, the stage, reward and drop lists, and SIID.

The cause is that the count comes from the message and the loop trusts it completely. If the count says two billion but only a few bytes remain, the loop still runs two billion times. Every read past the end fails quietly, and the loop probably still adds a default element each time. That means a very long stall and a great deal of memory used on a message that could never have held those elements.

The bound I can rely on is msg.Length minus msg.ReadOffset, the number of bytes left after the count is read. Every element takes at least one byte on the wire, so no honest count can be larger than that. This clearly holds for bytes and Int32s and for dictionary pairs. For the structs it probably holds too, since each one has at least one field or a scalar count of its own. So right after ReadScalar, if the count is greater than the bytes left, I lower it to that number. A well-formed message never trips the check, so its behavior does not change. A count equal to the bytes left is allowed through. Negative counts are left alone and still skip the loop.

I considered two other approaches. One is to check each element's Read result and break on the first failure. That touches every loop body, and it depends on each element reader reporting failure the same way, which I have not checked. The other is to reject the whole message or throw. That changes what callers see and the signatures they rely on. The clamp is one line placed in the same spot in every reader, and it needs nothing from the element types. It does not make a bad message read correctly. It only caps the work done on it at roughly the size of the message, so a truncated list still comes back short, as it could before.

The same readers live in several other files in this namespace: server and channel lists, in-game check values, products, farm and mission users, VIP, arena and item lists, friends, spells, and others. They all need the identical check after their ReadScalar, whatever the local is named (count, capacity or nCount). Where comments say the count is taken with no upper bound, or that the loop trusts it, those comments need rewording to describe the cut. I also need to make sure msg.Length and msg.ReadOffset are both int-compatible, so the subtraction and comparison compile without casts in every file.

A test should build a message whose count is far larger than the bytes that follow it. It should check that the reader returns quickly with no more elements than bytes remain. A second test should round-trip a normal list and a Dictionary<int,float> and confirm the contents are unchanged. A third should check that a negative count still gives an empty collection, and that a count exactly equal to the remaining bytes, as with a List<System.Byte>, reads every element.